The Panorama client classes declare the interface they implement through a one-letter using alias, R, so LegacyPanoramaClient's declaration hides that it implements ILegacyPanoramaClient. Readers and tools have to chase the alias. The class should name the real interface directly, with no change in behaviour.

Right now the file pulls in ILegacyPanoramaClient under the alias R with a using directive, and LegacyPanoramaClient inherits from ErrorHandlingAuthorizableApiClient and R. The interface is declared in this same file and namespace, Eltador.Panorama.Client, which also holds the class, so the alias adds nothing. It only makes the declaration harder to read and search. Why the alias was used is unclear. PanoramaClient does the same thing with IPanoramaClient, so I'll fix both in the same way to keep them consistent.

The fix is to drop the using alias and write ILegacyPanoramaClient in the base list. Because the type resolves to the same interface, compiled behaviour doesn't change. I still need to search the file for any other use of R, since removing the alias would break it. No new test is needed. A successful build, plus the existing tests that resolve ILegacyPanoramaClient to LegacyPanoramaClient, is enough.